Incoming synced records in the BLL sync entities for income categories (and their siblings: expense categories, category groups, documents, debts) cannot be turned back into local database entities. The sync classes can be built from local rows but not the other way round. Each one needs to rebuild the matching DAL entity. GUID references must resolve to local ids, unmatched links must not break anything, and the group of persons must be the signed-in user's. Without this, downloaded changes cannot be applied.

Today KategoriaPrzychodowSync only goes one way. Its constructor takes a local category and copies GUIDs: the group's GUID into IdGrupaKategoriaPrzychodow and the "same group" GUID into IdTakiejSamejGrupy. Nothing maps a received sync object back to a DAL.Encje.KategoriaPrzychodow. The sibling sync classes share the same gap. I'm overriding the base Encja(IOknoGlowneView) in each class so the sync layer can get a ready DAL entity from whatever arrives. For this class, I look up both group GUIDs in wszystkieDane.GrupyKategoriiPrzychodow. I take the local integer IdGrupaKategoriaPrzychodow from each match, and leave the link null through ?. when nothing matches. IdGrupaOsob comes from ZalogowanyUzytkownik rather than from the payload, because numeric ids from another database mean nothing here. Kolor travels as an int and goes back through Color.FromArgb.

Throwing on an unmatched group would reject the whole category. Groups may arrive later or may have been deleted, so a null link is the gentler choice. The plain fields (name, weight, visibility, icon, shortcut, charity flag, DomyslnaDlaPrzychoduZLokaty, DataModyfikacji) copy straight across. A test should check three things: GUIDs resolve to the right local ids, a missing group gives null rather than an exception, and the color round-trips through ARGB. The code that applies incoming changes should still be checked to confirm it calls Encja and saves the result.